Signing in misbehaves in several ways. A saved token that expires in a few minutes is still accepted, so a long export can fail partway through. A pending authorization code may not be exchanged before the client is used. The login dialog can fail when authentication finishes early. Failed port attempts leave listeners open. Sign-in should renew tokens near expiry and behave reliably.

Today `SignIn` returns true whenever `CurrentTokenValid()` holds, even if the token expires within minutes. I want it to sign in again unless `expires` is at least 30 minutes away, matching `EnsureValidToken`. I believe that uses the same margin, but I still need to check. The constructor runs `GetTokenFromCode` and calls `Wait(60)`, which gives up after 60 ms, so `accessToken` can still be null afterwards. A plain `Wait()` blocks until the exchange is done. In the port loop, a listener that fails to start is never closed before `port++`, so I close it in the catch.

`window.Invoke` needs a window handle. If `authenticateTask` finishes before the dialog shows, the continuation can throw. Attaching the continuation in `window.Load` means the handle exists. A test should save a token about 10 minutes from expiry, press "Export to Cloud", cancel the waiting dialog, and check that the log contains "Attempting OAuth2 sign in". The test helper that saves tokens needs an optional expiry for this.